When a control's texture file changes and the new image cannot be loaded (missing or unreadable file), painting breaks for good, because the cached texture brush has already been thrown away. A failed load should leave the previous texture brush usable, in every control that repaints this way.

Right now, when mstrCurrentTextureFileSpec differs from the requested spec, the code first records the new spec and disposes mTextureBrush1, and only then calls Image.FromFile. If FromFile throws, the field still points at a disposed TextureBrush, and the following g.FillRectangle with mTextureBrush1 fails. The fix is to dispose the old brush only after the new bitmap has loaded, just before the replacement TextureBrush is built. Wrapping the load in a try/catch would also work, but it would be heavier and would hide the error. Reordering two statements keeps behaviour the same on the success path. Separately, the spec is still recorded before the load, so a failed file is probably not retried on the next paint; that needs its own look.

The same block appears in many painting methods across several files, including the variants with a null check, so I will apply the same reordering everywhere. One comment that says the brush is disposed "before the texture is loaded" needs new wording. A test should load a valid texture, switch to a nonexistent path, and confirm the load error surfaces while mTextureBrush1 is still undisposed and usable.